The distance measurement response reports wrong distances. Any value above 255 comes back wrapped or truncated, so the logged and returned Measured Distance is useless for real distances. The full four-byte value that the instrument sends should be reported unchanged.

The parser copies the distance bytes into MeasuredDistance and decodes them with BitConverter.ToUInt32. It then casts the result to byte, which keeps only the lowest eight bits before storing it in data.MeasuredDistance. The cause is that cast. Anything from 256 upward loses its high bytes, and the log line "Measured Distance = ..." prints the truncated number. The fix is to drop the cast and store the UInt32 directly. This probably depends on data.MeasuredDistance being declared wide enough, and the assignment would not compile if it is still a byte, so I need to check its type in DistanceMeasurementData and widen it if necessary.

Elsewhere in the same effort, a response that is flagged as a possible firmware retry now returns INVALIDDATA instead of ESUCCESS. That way a duplicate is not taken for a good measurement. A test should feed in a frame whose distance exceeds 255, such as one using the upper bytes. It should assert that the full value and the ResultCode from bData[3] are decoded correctly.